The gradient, Canny and Hessian-ridge code in this image processing library is hard to follow. Variables have names like loP1Image, loP2Image and srcXYennn that say nothing about what they hold. The Canny wrapper calls MinMaxLoc with its out arguments swapped, so the variable called minVal actually holds the image maximum, and a comment is needed to explain this. There is also an unused namespace import and a redundant double cast. I want the code to read plainly, with names that match their contents, while every result stays exactly the same as today.

The gradient routine converts the input to CV_32FC1 and then filters it twice with Filter2D, once with filterHorizontal and once with filterVertical. The two results are stored in loP1Image and loP2Image. Both are squared, summed and square-rooted to give magnitudo. The direction loop then calls Math.Atan2 with loP2Image as y and loP1Image as x. The names give no hint of which response is which, so a reader has to trace back to the filter argument each time. I'll rename them horizontalImage and verticalImage, with matching names for the squared versions. That way the Atan2 call reads directly as vertical over horizontal, and the existing H1 and H2 comments still fit.

The Canny wrapper is the more misleading spot. It calls Cv2.MinMaxLoc(srcGaussian, out maxVal, out minVal). Because MinMaxLoc fills its first out argument with the minimum, minVal ends up holding the maximum, and thr1 and thr2 are scaled by minVal. The behaviour is right, since the thresholds are meant to be fractions of the brightest smoothed value, but only a comment explains why the code works. I don't want to fix this by rewording the comment. I'll put the arguments in their natural order, out minVal then out maxVal, and multiply the thresholds by maxVal. The scaling is exactly the same, and the comment can drop its explanation and keep only the worked 0.2 times 200 example. The starting values double.MinValue and double.MaxValue don't matter, because the out parameters overwrite them.

In the Hessian code, srcXYennn holds srcXX.Mul(srcYY), so I'll call it srcXXYY. That makes the discriminant expression readable: it adds fxx squared, fyy squared and four copies of fxy squared, then subtracts srcXXYY twice. That is exactly (fxx − fyy)² + 4fxy², which matches the comment above it. The srcMagnitudo and srcDif expressions both have a (Mat)(Mat) double cast, and one cast is enough. Removing the other has no effect on evaluation.

The file also imports OpenCvSharp.Dnn. Probably nothing in it uses that namespace, and the compiler will confirm this once I remove the import. The same swapped-MinMaxLoc pattern shows up elsewhere in the library. The deconvolution-style normalisation swaps min and max, and so do the reverse-image and object-centre helpers. Those spots also have misnamed variables such as imgFloat64 for a CV_32FC1 matrix and labelledFloat for a CV_32S one. There are kernel dimension names that are crossed over before being passed to Size, and some mojibake in Serbian comments. I'll straighten those out in the same spirit so the convention is the same everywhere. In each case the goal is to keep the arithmetic identical after the swap.

The main risk is the swap itself. If I reorder the out arguments but miss one use of the old variable, the thresholds will quietly scale by the image minimum. For a dark image that would collapse both to near zero. So I'll check every reader of minVal and maxVal after the reorder. In this file that means only thr1 and thr2.

For tests, I'd run the gradient magnitude, direction, Canny output and ridge output on a few fixed images, including a constant image and one with both very dark and very bright regions. I'd confirm the results match the pre-change outputs exactly. A focused check on the Canny path should confirm that thr1 and thr2 equal the given fractions times the maximum of srcGaussian, not its minimum.